The Klarna payment provider is out of step with the shared payment contracts. It refers to a payment method type, an error code and a pay-error category by names those contracts probably no longer use. It should advertise support for the plain Klarna payment method and report "no order found" and unrecognised failures as the generic unknown-error category, so callers get a consistent error vocabulary.

Right now the provider's constructor lists PaymethodType.KlarnaInvoice as its only supported type. The error mapping switch has a case for PaymentErrors.OrderNotFound, and both that case and the default branch return PayError.Other. There is also a using for the VasWebApi.Exceptions namespace. These names probably no longer match the enums in the shared contracts: the contracts seem to use PaymethodType.Klarna, PaymentErrors.NoOrderFound and PayError.UnknownError. The Exceptions import looks unused here and still needs a check before I drop it. I could add alias members to the enums instead, but that leaves two names for the same thing. So I align the provider with the contract names and leave the contracts alone.

The behaviour of each branch stays the same apart from the category. The no-order case still carries the error code as its string and the UnknownError text. The default branch still returns an empty code string with the generic text. The connection-loss branch keeps returning PayError.ConnectionLoss. Other providers and the rest of the codebase may still use the old names, so those need a look too. A test should drive Pay with each error code and check both the PayError category and the code string, including the empty string for unknown codes. It should also cover an HTTP timeout response and a transport exception, so the whole mapping is pinned down.